Text files loaded from Resources split into lines differently depending on which loader is used and on the file's line endings. One loader leaves a trailing '\r' on every line of a CRLF file. The other yields empty entries between lines. Both should return the same clean lines for either CRLF or LF files.

Today `SetFile` splits only on '\n', so a CRLF file leaves '\r' at the end of each entry in `lines` except the last. That can break string comparisons and show up in displayed text. `SetFilePath` splits on each character of `Environment.NewLine`. On Windows that is both '\r' and '\n', so every CRLF break becomes two breaks and an empty entry sits between real lines, which inflates `GetLineCount`. On platforms where NewLine is just "\n", it behaves like `SetFile`, so the result even depends on the machine.

I'll have both methods split on the string separators "\r\n" and "\n", with "\r\n" first so a CRLF pair is consumed whole. I'll use `StringSplitOptions.None` so intentionally blank lines keep their positions. A trailing newline still yields one empty last entry, and a lone '\r' is not treated as a break.

`StringSplitOptions` needs `using System;` at the top of the file, and that still needs a look. A test should load the same content saved with CRLF and with LF through both methods. It should check that they give identical `lines`, with no '\r' and no extra empty entries.